Loading popups requested through MEMenu with MEPopupType.Load are kept in MEMenu's own queue instead of showing as the game's SWF loading popup. Alerts and confirmations already get a SWF popup. Loading popups should too: show the caller's message, and close either through PopupManager's loading id or through MEMenu by title.

Today GUIManager.OpenPopup turns a popup request into a SWF popup only when the type is Alert or Confirm and MEMenu.IsAllowedPopUpType allows it. It returns false for everything else, so MEMenu queues Load popups itself. PopupManager already has a dedicated LOADING interface, but OpenInterface builds its own config with the default "txt__Loading" text, and those popups are not tracked in GUIManager.m_popups. I will let Load through the gate and hand the config from a_params[0] to PopupManager.OpenInterface(LOADING, config). This is better than the Generic popup path used by alerts, because it keeps a single loading instance that IsOpen and CloseInterface can manage. The Confirm-only BTN_BACK tweak must not apply to it.

Other code has to change with it. OpenInterface needs an optional config that suppresses the default text, and it must register the popup in m_popups and close it through GUIManager.ClosePopup. MEMenu.RemovePopup by title probably also reaches PopupManager, and MEAction.ExecuteMethod must fill in optional-parameter defaults. Tests should pin down that AddPopup returns null for Load, that the message text appears, and that closing by id and by title both clear the popup.